When the demo requests a banner again, it creates a new BannerView without destroying the previous one, so native banners can pile up. Replaced banners should be destroyed, and the tests should check this and check that interstitials are really shown.

Right now the banner request builds a fresh BannerView at the bottom of the screen and overwrites the bannerView field. Any earlier instance is never destroyed, so each new request can leave a native banner behind. The simplest fix is to call bannerView?.Destroy() just before building the new one. The null-conditional handles the first request, when no banner exists yet. I prefer this to reusing one instance, because the existing flow always builds a new view per request.

The failed-load test already expects two "BannerView : failed to load" lines. It should also expect two "BannerView : destroyed" lines, which probably covers the replaced banners and any final teardown. That part still needs a check against the scene setup. The interstitial test currently measures how many "interstitial-unit: loaded" lines appear after a baseline, which only shows that loads were requested. Across 60 GameOver on/off cycles it should instead count "interstitial-unit: shown" and require between 1 and 59, so that showing is sometimes but not always. The test name should change to match.